In FrameMove, the field that tracks whether the player is currently inside the trigger has a generic name, so a reader cannot tell what it means without tracing every use. It should have a name that states what it records, and behaviour must stay exactly as it is.

FrameMove keeps a private bool called flag. OnTriggerStay2D sets it to true when the colliding transform's tag is "Player", and the exit handler clears it for the same tag. Update reads it together with a null check on playerObj, and when both hold it forces rig's x velocity to 2 while keeping the y velocity. So the field means "the player is inside this trigger", and the name flag says nothing about that. I am renaming it to isInside, which reads naturally in the condition in Update. That is clearer than adding a comment, because the comment would drift while the name shows up at every use.

The field is private, so nothing outside this class can reference it. The rename only touches the declaration, the two trigger handlers and Update. Values, conditions and timing stay the same, and serialization is unaffected because the field is not serialized. I am not adding a test for a pure rename. A quick play check is enough: the player's x velocity should still be held at 2 while inside the trigger and released after leaving.